The mined crystal can't be put down the way the drill and oxygen bottle can. With the crystal in hand, right-clicking on the floor should drop it there as a loose item, emptying the slot and the player's equipment. Walking back to it should let the player pick the whole stack up again.

Right now the host setup gives a 0.3-cube BoxCollider to the "New/Drill" and "New/Oxygen" prefabs, and the comment says this body is what the player puts the item down by. "New/Crystal" gets none. It is probably set up further down, next to the drill and the crystal rock, with an ItemType. Without a body, the put-down path most likely has nothing to place or find. The simplest fix is to add the crystal to the same loop with the same collider size, rather than writing a separate collider line for it. The comment should then name all three.

I should probably check that the crystal prefab doesn't already have a collider, since another one might stack. The test should mine crystals, select the slot, and right-click at cursor 0 0. It should then assert that the slot name is empty, Player.Equipment is null, and a parentless crystal ItemType exists whose Stack equals the mined amount. Holding at its position should bring that amount back into the inventory.